In the packet header parsing code, the first two bytes are compared against the expected major and minor signatures, but the local variables holding them are named as versions. The names should match what the bytes actually are, so the code reads correctly and stays consistent with the header constants.

The parser wraps the buffer in a BinaryReader and reads two bytes. It checks the first against JalleniaPacketHeader.ExpectedMajorSignature and the second against ExpectedMinorSignature. If either does not match, it throws a PacketException. The locals are called majorVersion and minorVersion, while the constants they are compared with are signatures. That naming suggests a version negotiation that does not happen here, and it invites confusion with any real version field elsewhere in the header. I'm renaming the locals to majorSignature and minorSignature. That covers their declarations, the comparisons and the arguments passed to string.Format.

I'm keeping this to a pure rename so behaviour does not change. The read order, the comparisons and the exception text stay the same. The messages still say "Wrong MAJOR_VERSION value" and "Wrong MINOR_VERSION value". I'm leaving that wording alone because callers or tests may match on it. Changing it would be a separate, deliberate decision. Existing tests should still pass as they are. Those that feed a wrong first or second byte and expect the current message are what confirm nothing shifted.